Merging values into an entity property declared as IDictionary<,> only works when the incoming value is exactly KeyValuePair<object, object>[] and the property already holds a dictionary typed as IDictionary<object, object>. Any other key or value types, another kind of pair sequence, or a null property makes the cast or the loop throw. The merge should accept pairs of any types and fill a null property.

Today the IDictionary<,> branch hard-casts value to KeyValuePair<object, object>[] and the current property value to IDictionary<object, object>. IDictionary<,> and KeyValuePair<,> are invariant, so a property such as IDictionary<string, int> holding a Dictionary<string, int> fails the second cast, and a KeyValuePair<string, int>[] fails the first. When the property is still null, the cast succeeds but ContainsKey throws. So the merge only works in the narrow all-object case.

I am dropping the generic typing. I treat value as a plain IEnumerable and read each element's Key and Value dynamically, which takes KeyValuePair<TKey, TValue> of any types. The target becomes the non-generic System.Collections.IDictionary, which Dictionary<,> implements. I check with Contains and set through the indexer or Add(key, value). If the property is null, I create a Dictionary<,> from the property's generic arguments with Activator.CreateInstance. The merge rules stay the same: existing keys are overwritten, new keys are added, and other keys are kept. When the property already held a dictionary, the same instance is written back.

Edge cases follow. A custom implementation that implements only the generic IDictionary would still fail the non-generic cast. Values whose types don't match the property's key and value types will throw on insert. The dynamic use probably needs Microsoft.CSharp referenced. Tests should cover typed pairs merged into an existing typed dictionary, a null property getting a new dictionary, and the {a:1} plus [a:2, b:3] case giving {a:2, b:3}.